The settings window has a QuickBooks integration menu entry, which opens the invoice importer, but nothing ever decides whether it is shown. It should be available only once at least one VelneNix company code has been cached for a QuickBooks company. It should also appear as soon as a code is first saved, without reopening the window. Separately, when no class or customer/job import choice is stored, the two drop-downs currently fall back to "Undefined". They should show the "Select" prompt instead, so users can see a choice is still needed.

The form already has a `SetMenuVisibility` method, but its body is empty and nothing calls it. So `quickBooksUIIntegrationToolStripMenuItem` keeps whatever visibility the designer gave it. That entry opens the importer, and the importer needs a company code to know which invoices to pull. Offering it before any code exists only leads the user into an import that cannot work. The rule is simple: show the item when the count of cached company codes is above zero.

I'll fill `SetMenuVisibility` by asking `ConfigurationHelper` how many company codes are cached. The item becomes visible only when that lookup succeeds and the count is positive. If the lookup fails, I hide the item and discard the error list, because a menu toggle is not the place to surface configuration errors. I considered keeping a flag in the form, but the cache is the source of truth, so reading it each time avoids drift. The method needs two call sites. The first is at the end of initialisation, after `PrepopulateFormData`, so the window opens in the right state. The second is in the company-code flow, right after `SaveCompanyData` succeeds and before returning true, so saving the first code reveals the item immediately.

Other calls in this form have to follow signature changes in the helper layer. `GetPCCompanyCodeByQBDCompanyName` and `LoadConfigurationData` now deliver their results as out parameters, so those call sites switch from ref to out. That also means the locals no longer need meaningful initial values. The version check passes a bare null as the body to `WebClient.ApiCallAsync`. I'll cast it to object, which probably resolves an ambiguity with another overload whose last parameter is also a reference type. The behaviour stays a POST with no body.

The import-option enums now use `Select` as the "nothing chosen" member in place of `Undefined`. In `PrepopulateFormData`, the else branches for a null `importClassAs` or `importCustomerJobAs` must therefore select `Select.ToString()`. `SetComboBoxItems` presumably fills the lists from the same enums, and `SelectedItem` only matches strings already in `Items`. If the combo contents and these defaults disagreed, the selection would silently be empty. I still need to check that anything else comparing against the old name is updated. That includes validation on save and the mapping back to the stored int.

Tests should pin several things. The menu item is hidden when no company code is cached, and also when the count lookup fails. It is visible when at least one code exists. After `SaveCompanyData` succeeds in the company-code flow, the item becomes visible without reopening the form. With no stored class or customer/job setting, both drop-downs show "Select", while stored values are still selected as before. The version check should still issue its POST with an empty body.